Stored file entities only let callers read and write the raw Content field directly. Some entities need to keep their content compressed, and others build it from parameters, but there is no common way for callers to put content in and get it back without knowing which kind of storage an entity uses. I want one uniform set/get for an entity's content, with optional zipped storage that callers never have to unpack themselves. A named code for the SaveFileLocation choice is also wanted.

Right now the entity exposes Content and SaveFileLocation as fields, and every caller reads or writes Content.Value directly. That couples callers to the storage format. Compressing some content, for example, would mean changing each reader. I'll add a virtual SetContent(byte[], LexemList parameters = null) and GetContent() pair. The base versions just pass the bytes through to Content.Value. Subclasses that want compressed storage override them to call helper methods, SetZippedContent and GetZippedContent, which GZip the bytes on write and inflate them on read. The optional LexemList lets entities that build their content from parameters take those through the same call. I'm using virtual methods rather than a flag on the field because the choice belongs to the entity type, not to each instance. I'm using GZipStream because it needs nothing beyond System.IO.Compression.

For edge cases, null has to stay null both ways and not turn into an empty GZip stream. The GZipStream must be disposed before buffer.ToArray(), or the trailer is missing and decompression fails. I'll also add a nested _SaveFileLocation class with a code of 1, so callers don't write the bare number. Existing callers that touch Content.Value directly probably need a look to switch over. A test should round-trip data through the zipped pair, including empty and null input, and check that the stored bytes differ from the input while the plain pair stores them unchanged.